Under Mono, a grid bound to a BindingSource keeps the wrong columns or shows nothing when the source's DataMember is set or changed after the grid is bound. The admin panels set the member in code, so their grids stay stale or empty. The grids should follow the new member, as they do on .NET.

Our DataGridView subclass takes DataSource as it comes. Mono seems to map the columns to the list's properties only at the moment the data source is assigned. So when a BindingSource that is already attached to the grid gets a new DataMember, the grid probably keeps the old, empty binding. Some panels now have to set DataMember = "cStaffPersonList" in code, because Mono drops the designer's value while the source is still a Type. That makes this case common.

I'll watch the bound BindingSource's DataMemberChanged event and reassign DataSource: first Nothing, then the same source again. That forces Mono to redo the binding. I thought about changing every panel to reset the grid itself, but fixing it once in the control covers them all. When the source changes to another object, I must detach the handler from the old BindingSource, or an old source would keep rebinding this grid. A DataSource that is not a BindingSource needs no handler. Assigning the same source again must return early. A test should search and check that the grid rows hold the expected formatted values.